UI pages subscribe and unsubscribe to EventMgr events using bare numbers such as 533, 114, 170, 584, 10501 and 0x34C. That makes the intent hard to read and lets add/remove pairs drift apart. The event ids should be referred to by meaningful names instead.

In this friend-list page, InitializePage registers OnMoneyChage for event 533, and Dispose removes it with the same literal. The comments already explain that 533 carries an int result code and that the two calls must match. Nothing in the code itself says what 533 means. The same literal appears in the challenge, equip-master and snatch-fragment pages, and a typo in any one of them would silently leave a handler attached to a disposed page.

I'll refer to the event through the shared GameEventIDs class as EID_UI_REFRESH in both the add and the remove call, so they can't diverge. The other pages get the same treatment for their ids: sweep result, fragment combine, equip reset, lottery favourable reward and the seven-day refresh. The named constants must keep exactly the current numeric values, or listeners stop receiving events. The comment in InitializePage that still says "Event 533" probably deserves a look. A test should confirm that EID_UI_REFRESH equals 533 and that, after Dispose, dispatching it no longer reaches OnMoneyChage.